The drawing code is cluttered with casts that do nothing: point coordinates cast to int before drawing the marker square, and heights and widths cast to float before scaling. Please remove this noise so the code reads cleanly, without changing any drawn output or computed sizes.

When drawing the blue 5×5 marker, the selected-state code casts thePoint.X and thePoint.Y to int. thePoint is assigned straight to retVal.Location, so it is a Point and its coordinates are already int. Those casts are redundant. In the bounds calculation, retVal.Height and retVal.Width are cast to float before being multiplied by imgsize. imgsize is probably a float, so C# already promotes the int operand during multiplication. The outer (int) cast still truncates the product, so results do not change. Even if imgsize were a double, the inner float cast would not change the result for realistic pixel sizes. I drop only the casts that do nothing and keep the outer truncating cast, which the size assignment needs.

The sibling drawable class has the same pattern, so I tidy both the same way. A test should pin down that the bounding rectangle is unchanged for a known size and factor. The example in the text element's comment, 52×16 at 1.5 giving 78×24, is a good case. Sizes whose scaled value has a fraction, such as factor 1.5 on an odd dimension, should still truncate rather than round.